The player loader in MainForm is hard to trust. Its list and offset names say nothing about the records they hold (Detected*, CityMatches, Clubs2Offset, ExtendedInfoOffset). Its joins go through small stateful filter objects, so you cannot see which field is matched against which; a sibling loader already used one matcher for all three name lookups. The birth date is also built by its own day-of-year arithmetic instead of the shared date conversion. I want names that match the record types, joins whose keys are visible where they are used, birth dates built the same way as other dates, and the unlisted-player list present before players are sorted.

Right now the loader reads each table into a pair of lists with names like Awards and DetectedAwards, Dialogs and DetectedDialogs, Quests and DetectedQuests, Referees and DetectedReferees. The companion lists hold CityRecord, KitRecord, KitDetailRecord and FixedRecord rows, so I am naming them after those types: CityRecords, KitRecords, KitDetails and FixedRecords. Clubs2Offset and ExtendedInfoOffset become ExtraOffset and OtherOffset. CityMatches becomes CityRecords2, and the comment about a city dropped when holdClosestCity[0] throws moves with it. SynchronizeData will walk FixedRecords2, CityRecords3, KitRecords2 and KitDetails2 instead of the Original* lists, so the field declarations and every reader of the old names in the other partial files have to move in step, or the build breaks.

The bigger readability problem is the joins. NameRecordPersonFilter, PersonPictureFilter, NationalityFilter and PersonFinderB each hold a mutable field that the loop sets on every pass, and then a method group goes into Find or Where. To learn what a lookup compares I have to open another class, and a wrong method name looks no different from a right one. The sibling loader shows the cost: FirstNameMatcher.MatchFirstName ran against first, second and common names alike. I could keep the classes and audit each method, but inline lambdas put both keys at the call site and need no per-iteration state. The join keys are: FirstNameID to BirthYear, SecondNameID to ContractYears, CommonNameID to Experience, player Number to ExtraA through ExtraE, group Weight to item Weight, coach Kind to Floor, Attribute01 to Potential, Skill01 to Ceiling, club Code to Squad and to Form, and spawn point Weight or Code to Morale, Fitness and Status. A test should check each of these pairings on a small hand-built data set.

CoachRecord's members also get names that describe them in general: CoachingType, Badge and Aptitude become Level, Rank and Grade, with SetName and SetDescription. The Enum.GetName fallback to the default text for an undefined value stays as it is.

For birth dates, Position used to expose DayOfYear and Year, and the code built 1 January of Year and added DayOfYear minus 1. Position now exposes X and Y, which matches the writer, since it writes GetPointValueNN().X and .Y. I will call DateHelper.ToDate(X, Y) and treat X as a zero-based day, so X 31 in 1990 gives 01/02/1990. The guard becomes X != -1 and Y != -1. Whether ToDate's convention lines up with the stored data is the part I most want a test to pin down. That test should cover the first day of the year, a leap-year day after February, and the dd/MM/yyyy round trip under the en-GB culture set earlier.

The player loop adds to several lists, but only Clubs3 and ContractedPlayers are created before it. I am creating UnlistedPlayers there too, so anything that adds to it or reads it after the loop finds an empty list rather than nothing. That should also be covered by a test.

Some behaviour stays as it is. The lookups still call .Category, .FullName or .Fname straight on the result of Find or FirstOrDefault, and the ExtraA to ExtraE -1 checks and the -2 Slot rewrite are untouched. The related writer fixes elsewhere (the Floor short in the player row, the count written as a short, FixedRecord fields before the label) probably interact with what this loader reads back. A load-after-append test is worth adding.